When Fogg arrives in a city on a day a known train leaves, he says "We have N hours until the next departure". On any day after the first, N comes out far too large, which misleads the player about how long they have. He should state the real hours left until today's departure, matching what the player's own time-until-departure reports.

The count comes from the loop over journeys whose DaysUntilNextSailingOf is 0. For each one it takes DepartureTimeIfLeavingNowForJourney(journey, ignoreFlexibleTimings: false) and subtracts clock.currentTimeOfDay. The departure time is probably an absolute time that includes the day, so subtracting only the time of day leaves the whole elapsed days in the result. On day zero that hides the bug, but later the hours are inflated by a day's worth per day. I will subtract clock.currentTime instead, which fits the departure value rather than stripping the day from it as well. The explore-end clamp has the same mix of absolute and time-of-day values: it builds 23:00 with today's day count and then compares it to an hours part. It should use plain Time.ForHours(23).

The test needs to land on a real sailing day after the first. I arrive in Paris, set the clock to day 1 at 07:00, and ask DaysUntilNextSailingOf for the ParisLisbon journey. Then I move the clock forward that many days, still at 07:00. I poll Fogg with the ArrivingInCity context and capture the AddFoggSpeechBubbleToQueue message. The test pins down that the message starts with "We have" followed by TimeUntilNextDepartureOf(journey).hours and "hours until the next departure". Running it on a day after the first catches any mismatch in days.